The code that sets the web view margins from a RectTransform's corners, or from explicit corner vectors, is cluttered with explicit float casts on the screen width and height. It is hard to read. I want it simplified, with the margins computed exactly as they are today.

Both the "Corners" branch and the branch above it call WebView.SetMargins. Each subtracts a Vector3 component from Screen.width or Screen.height, first casting the screen dimension to float. Screen.width and Screen.height are ints and the vector components are floats. C# already converts the int to float implicitly before the subtraction, so the cast adds nothing. Dropping it gives the same float result, and the outer (int) cast still truncates it the same way. Margins stay identical for the same inputs.

I could have switched to Mathf.RoundToInt or reworked the expressions. Rounding would change the result for fractional corners, though, and that is a behavioural change this cleanup should not bring in. So I keep the (int) truncation and only drop the float casts. No other code needs to change, though other places in the file may have the same redundant casts and are worth a look. A test can fix a few corner values, including fractional ones, and assert that SetMargins gets the same integers as before.